This gacha home-screen script is full of redundant float casts that make it hard to read. Every effect spawn builds its rotation with `Quaternion.Euler((float)0, (float)0, (float)0)`. The sound-toggle check in `Update` casts `StageSaveFlag.soundONOFF` to float inside several layers of parentheses just to compare it with 0 or 1. The same kind of noise appears across other scripts in the project. I'd like the script tidied so it reads like ordinary hand-written C#. Behaviour must stay exactly the same: sound icons, effect positions and rotations, and point awards.

In `Update`, the script picks the sound icon by checking `StageSaveFlag.soundONOFF`. A value of 0 sets `BGMicon_onoff.spriteName` to "icon_sound", and a value of 1 sets it to "icon_sound-". Each check casts the flag to float inside three pairs of parentheses before comparing it with an integer literal. Further down, each character branch spawns a point effect (`EfePoint01`, `EfePoint03` or `EfePoint05`) at a fixed `Vector3`. The rotation always comes from `Quaternion.Euler` with three zeros that are each cast to float. The effect is then activated, and the branch adds 1, 3 or 5 to `GacyaFlag.money` and saves it with `PlayerPrefs.SetInt`. None of this logic is wrong. The casts simply add noise to the lines someone is most likely to edit, such as when nudging an effect position.

Nothing is broken, so the goal is readability without changing behaviour. The flag comparison works without the cast: C# promotes operands on its own. If `soundONOFF` is an integer, which is probably the case, the comparison becomes a plain integer equality. If it is already a float, the cast was a no-op. The only way the cast could matter is float rounding of very large integers, and that cannot make a value compare equal to 0 or 1, since small integers convert to float exactly. So both branches trigger on the same values as before.

For the rotations, I'll write `0f, 0f, 0f`. That passes exactly the same arguments to `Quaternion.Euler` as the cast zeros did. The code also suggests a tidier alternative: a zero Euler rotation is the identity, so `Quaternion.identity` would work. I'm deliberately not switching to it here. Keeping the `Quaternion.Euler` call leaves each spawn line's shape intact, so anyone who later wants to tilt one effect only has to change a number. It also keeps this a purely mechanical cleanup rather than a change of API.

I'm leaving everything else untouched, even the parts that look odd. That includes branches that play another character's clip name, the `InsPoint01` field being overwritten by each new spawn, and the order of animation versus effect spawn in some branches. The existing comments describe these as deliberate or harmless, and changing them is outside the scope of a readability pass. Positions, dialogue text, clip names and money increments all stay exactly as they are.

The same cleanup runs through other scripts. In `Click_Stage12`, `this.sc` is cast to `UnityEngine.Object` before its name is read and before the bool test. Dropping that cast keeps Unity's overloaded truthiness, since the implicit bool conversion still applies to the Unity object. In `puniCon`, `(float) 0` inside `Vector3` constructors becomes `0f`. In `Enemy1`, `((Component)this)` and similar casts collapse to direct member access. Doing all of these together keeps the style consistent across the project, so no file is left half in the old form.

Because the intended outcome is "no observable change", a test should pin down the existing behaviour. With `soundONOFF` at 0 the icon sprite is "icon_sound", and at 1 it is "icon_sound-". Each character branch still spawns its effect at the same world position with a zero rotation and still raises `GacyaFlag.money` by the same amount. The stored "「金」" value in PlayerPrefs should match as well. A compile check across the touched scripts also matters, since removing a cast can occasionally change overload resolution. I'll confirm that each `Instantiate` call still resolves to the overload that takes a position and rotation.